Two prompt-settings problems need fixing. Calling PromptService.ResetConfigurations(false) leaves a prompt's saved answer and instruction in place, so the prompt does not go back to always asking. Opening the prompt configuration view and committing it without edits changes a prompt set to once-per-session. Users who reset or just confirm their prompt settings end up with behaviour they did not choose.

My working view is this. After SetConfiguration stores PromptInstruction.PromptNever for a YesNo prompt, ResetConfigurations(false) probably clears only some cached or session state. GetConfiguration then still returns the stored instruction instead of the PromptAlways default. The view model path looks like a separate fault. PromptConfigurationViewModel.Commit seems to rewrite every configuration it loads. PromptOncePerSession probably has no matching choice in the editor, so an untouched entry gets mapped to another instruction and saved back. I still need to read both code paths to confirm this.

For the reset, I want the stored configuration itself cleared, not just the in-memory view, so that both run-time state and persisted settings return to defaults. For Commit, the fix I favour is writing back only the entries the user actually changed, or keeping any instruction the editor cannot show. Forcing PromptOncePerSession into the nearest listed option would still lose it. The tests should pin two things. After a reset, GetConfiguration reports PromptAlways. After a Commit with no edits, a prompt stored as PromptOncePerSession still reads back as PromptOncePerSession.